When a GridEX drop-down edit control posts back its selected rows, each row is identified by its client id. These ids are currently handled as if they were values, so the rows are not found and the matching ValueMember values come back null. The client ids need to resolve to the correct rows so the posted selections are kept.

The edit control code walks the posted array and, according to its own comment, means to find each row by its client id before reading the ValueMember column. What it actually calls is FindItemInternal, which searches by data value. The posted strings are client ids made of the drop-down's ClientID, an underscore and a position, so that search probably misses every time and each slot stays null. I'll add a lookup by client id next to FindItemInternal. It takes the prefix off, parses the rest as an int and scans the data rows of RootTable under GridDataBinder.RootRow. It returns the row whose Tag, read as JNSBV, has a matching rowPosition. I'm not reusing the value search because the position is an index among the rows shown, not a value.

The lookup returns null for a null id, a wrong prefix, a suffix that isn't a number, a missing RootRow, or no matching row. The compare is ordinal so culture rules don't affect it. The caller then switches to the new method. A test should post ids for several rows and check that the right values come back. It should also check that a foreign or malformed id leaves its slot null.